When a Hall of Fame module's content is exported and then imported, only each entry's Name carries over. Year, description, image, link, status and owning user are silently lost. Imported entries come back incomplete, and their visibility and ownership may change. A round trip through export and import should reproduce every entry field for field. The default Hall of Fame screen should also be covered by tests: visitors and members see only Published entries, and admins see every entry.

The manager's import loop builds each new HallOfFame from the parsed list but copies only ModuleId and Name. Every other property falls back to its default. The exported JSON probably already carries those fields, so the data reaches the importer and is then dropped. The existing test never noticed, because it seeds an entry with only a name and checks only that two entries named "Portable" exist after import.

The fix belongs in the importer: copy Year, Description, Image, Link, Status and UserId along with Name, and keep ModuleId set to the target module's id, not the source's. I'm keeping UserId from the source entry, not assigning the importing user. That matches a faithful round trip, but it deserves a second look if imports cross sites. Status matters most. Losing it changes who can see an entry, so an imported Published entry should stay Published.

In the test, instead of Seed("Portable") I add the entry directly through IHallOfFameRepository with every field filled and a fresh UserId, and I keep the returned entity. After export and import there should still be two "Portable" entries, and both must match the seeded values on Year, Description, Image, Link, Status and UserId. That checks the original and the copy in one assertion. Separately, the listing test should confirm the rendered "halloffame" page and not just the service. For an anonymous client, a member and an admin, the page must contain the Listed card title, and it must contain the Draft title only for the admin.